When an invoice is missing the TipoActivo, Serie or NumeroDocumento elements, or they sit under a different namespace, sending it throws straight out of the send method. Nothing is logged. Such invoices should fail without any request to the service, and the failure should be logged like any other.

Today the send method reads TipoActivo, Serie and Folio from the invoice before the retry loop and its try block. If the Encabezado or AsignacionSolicitada element cannot be found under xnsp, Element returns null. The following access then throws outside the try, so the error skips logging and retry handling. I will move the three lookups inside the try, just before RequestTransaction. A missing element then throws before the call, so the invoice is never sent, and the existing catch logs it. The lookup failure probably goes through the same retry path as a call exception. That is harmless, because no request goes out. I also need to update the comment that says only exceptions from the call are retried.

The test should change the invoice's default namespace so that the lookups fail, then send it through another client. It should assert zero requests to the test endpoint and that the last log entry records Serie as "N/A".